The MEP system schematic ignores systems the user defines or renames. A custom system such as 中水 is drawn on the shared 安装-系统图 layer instead of its own layer. A renamed system reports "?" as its code in the system summary. The schematic should put each system's lines and text on the layer from the catalog actually in use. The summary should show the right code. When the user answers yes to "画设备/阀门/井符号", the schematic should also draw legend symbols for valves, wells, water meters, fixtures and equipment, each with its label.

Today DrawSystemPlan picks a layer for every segment and text by calling MepSystemRules.ByName on the system name with no catalog. So only the built-in definitions are consulted. A system the user adds through the system-definition command, or a built-in one they rename (给水 to 生活给水), finds no rule. It drops to the fallback 安装-系统图 layer. The summary and layer-list code in the commands class makes the same catalog-less lookup, which is why a renamed system prints "（?）" instead of its code J. DrawSystemPlan also writes only lines and DBText, so any symbol entries the plan carries are never drawn.

I'd rather not thread the catalog into DrawSystemPlan and repeat the lookup there. The plan is already built against a specific catalog, so each segment and text should carry the layer it was resolved to. The writer then just calls EnsureLayer with that value. The resolution then lives in one place, and the writer cannot disagree with whatever built the plan. The plan builder still needs a look to confirm it fills those layers and the symbol list from the same catalog. The two ByName calls in the commands class still take a system name, so those gain the catalog argument.

For symbols I draw a simple outline from sym.Size, centred on its point. Valves get a diamond with vertices at ±r on each axis, so each side is r√2. Wells get one circle of radius r and water meters get two concentric circles, r and r/2. A sanitary fixture gets a rectangle whose half-height is r/2. Everything else, including equipment such as pumps, gets a square with side 2r. Unknown kinds fall through to the square rather than being skipped, which seems the kinder default. The label is a DBText of textHeight placed at r·1.2 to the right, lowered by half the text height so it sits roughly centred on the symbol. Every outline piece and the label go on sym.Layer, are appended inside the same transaction, and each adds to count. A failure midway therefore still commits nothing, and the returned count covers lines, texts and symbols together.

Edge cases are mostly about layers. A system with no definition should keep getting the fallback layer, which now has to be the plan's job. EnsureLayer must keep creating a layer on first use within the open transaction, since a custom system's layer won't exist yet. I also update the summary comment to mention symbols.

Tests should pin down three things. First, a custom 中水 system defined through the dialog reports "中水（ZS）" in the summary. Its schematic lists 安装-系统图-中水 and puts a Line on that layer. Second, a renamed 给水 reports its code J rather than "?". Third, with symbols enabled, a pump and a 240-wide valve produce, on 安装-系统图-给水, four lines of length 300 for the pump square and four of 150√2 for the valve diamond. That implies a symbol size of 300 from the plan. Those exact lengths check both the outline geometry and the layer choice.